The flash, external flash and SPIFI flash program operations each carry their own copy of the same block-writing loop. That loop collects contiguous bytes per sector, pads short blocks with the erased value and reports progress. The copies differ only in which MBL write they call. Any fix or tweak to the loop has to be made three times, and the copies can drift apart. One shared loop is wanted, with each operation still writing to its own memory.

Each of the three operations has its own Execute. Each walks memoryMap.Addresses and skips addresses outside the device's sector range. A block is closed when there is a gap, when the buffer reaches maxBufferLength, or when the sector changes. Each pads with flashDevice.InitialErasedContent, writes, and updates the percentage. The flash operation calls mbl.WriteToFlash(bufferFirstAddress, lastSectorNumber, data) at two points in its loop. The external and SPIFI copies call WriteToExternalFlash and WriteToSpifiFlash, which take no sector number.

I'll keep the loop only in the flash operation and route both write points through a protected virtual Write(address, sectorNumber, data). By default it calls WriteToFlash. The external and SPIFI classes then derive from the flash operation and override Write to call their own MBL method, ignoring sectorNumber. For that, mbl has to become protected. I'm choosing this over an abstract base class or a passed-in delegate because the flash operation already holds the full loop and is the natural default. The subclasses drop their fields, their Execute and the System.Collections.Generic import, but keep their Name override. Their constructors probably need to chain to the base constructor; I still need to check that. The empty-map failure at addresses[0] comes along unchanged in the shared loop. A test should pin down that each operation still calls only its own MBL method, with the same start addresses and padded block sizes, and that the flash one still passes the sector number.